Telegram request updates are still written against the old TelegramRequestsEnum members (TELEGRAM_REQUEST_STATUS, SEND_ERROR_MESSAGES, DateTimeOfSend). Those members no longer match the renamed request fields, so the base-class status update should write status, error text and completion time under the current names.

UpdateRequestStatus in the shared infrastructure base writes three columns through request.updateColumn. It writes the status as an int, the error text, and the server's current time. It builds each column name with ToString() on a TelegramRequestsEnum member. The enum members are being renamed to camelCase names that match the fields: telegramRequestStatus, errorText and doneDate. The old uppercase and mixed names will probably no longer compile or no longer map to real columns. Because updateColumn takes the column name as a string from the enum, a stale name fails at build time or writes to the wrong column.

I keep the method's signature and order, and I only switch the three enum references. The same renaming has to reach the Telegram, Bale and Rubika handlers and the slow-queue path, where FLD_FUTURE_SEND_DATE, FLD_IS_SLOW_SENDING, FLD_DESCRIPTION, FLD_SENDING_DATE and the Persian-named member all map onto the new names. The SMS code moves to smsMessageEnum.status and its siblings in the same way. A test should check that a failed request gets status F, the given error text and a doneDate.